The test project has two near-identical helpers that restore jdoe's claims and clinics after a test, and only one of them also puts back banking details. There is also a unit test that deserializes a hand-written camelCase summary string. I want one shared, complete restore and a leaner suite.

In this serialization test file, MobileSummaryReadsTheCamelCaseWire feeds a literal JSON string into JsonConvert.DeserializeObject and checks Username and SecurityQuestions[0]. It does not test what the server really sends. It mostly pins Newtonsoft's case-insensitive property matching. The tests that drive a Phone against the in-process ApiServer probably already read jdoe's summary from the real backend, so I'm dropping this test. I still need to check that those tests cover the username and security questions. Once the test is gone, the QuanoLin.Data.Models.Mobile import has no use and goes too. The File alias and the password test stay as they are.

The bigger cleanup is the restore logic. EhcClaimTests and SubmitClaimTests each have a private Restore. The EHC copy skips BankingInformation. A test there that changes banking would leak state into other tests, because they share one Backend. I'm moving the fuller version, the one that restores claims count, clinics copied case-insensitively, and banking, onto the Backend fixture along with the jdoe lookup. Both classes will call it there instead of keeping their own copies. Nothing new needs testing. The existing claim tests have to keep passing and still leave jdoe unchanged.